The stage tests have no check on the case where a player has used up all their attempts on a stage. A challenge on an exhausted stage should be refused: no battle should start, the client should stay on the main scene, and no stamina should be taken. This needs a test. The suite also still contains a scratch test that writes to and reads from a temporary directory on the developer's machine. It does not belong in the suite and should go.

The stage tests cover winning a battle, the stars it reports and the rival ranking. None of them covers the attempts limit. I want a test that pins down the refusal path. Using the existing Play helper, the setup gives 1_1_1 three stars and 1_1_2 one star, so the second node is open, and sets Records["1_1_2"].Used to 3, which exhausts it. The test then clicks the 1-1/2 node on the map and calls onChallengeStage on btn_2, the same way the won-battle test enters a stage. After that it asserts three things: EngineHost.ActiveScene is still "Main", and under the world lock me.Ap is unchanged and me.Stage.Fighting is null. Checking both Ap and Fighting covers a server that deducts stamina before rejecting, as well as one that opens a fight record anyway. The scene check covers the client.

I'm also deleting the Scratch fact. It redirects Console output to a file under /tmp/job15 and replays commands from a scratch file there. It would fail anywhere that file is missing, and it leaves Console redirected for later tests. It was only exploration. Whether three attempts is the real limit depends on the server's stage config, which I should check before relying on the count.